Opening the exam view from a chapter item with a large page index clamps the index to the last exam level. The clamp also overwrites the widget's own page index, so the chapter widget is left pointing at the wrong page. The exam page should be clamped without changing the widget's index.

Today GotoExamView checks index against LevelInfoManager.GetExamChapter().LevelInfos.Count. When index is that count or more, it writes Count - 1 back into the field itself. It then stores index - 1 in GameSettings.IndexExamPage and calls SceneConstant.ShowCommonScene(2). The field is the widget's own page position, so clamping it as a side effect changes the widget's state for every later use, even though only the exam page needed the bound.

I'll copy index into a local examIndex, clamp and subtract on that, and leave the field alone. That keeps the existing rule: the stored exam page is one below the clamped index, and index 0 still stores -1. The code still clamps only from above. A test should open the exam view with an index at or past the exam level count and check two things. GameSettings.IndexExamPage should be Count - 2, and the widget's index should be unchanged afterward. Opening it with index 0 should still store -1.